When the server closes the connection or sends fewer than eight header bytes, GetDataFromServer throws an unhandled exception instead of failing normally. A short or empty header should be reported like any other read error, through ErrorText and a false return, so callers can handle it.

GetDataFromServer appends the received bytes to PodStroka and strips the first eight characters with Remove(0, 8) before the try block. It then parses what is left with Convert.ToInt32 inside the try. If the server closes the connection, recvbytes can be small or zero, and the string is then shorter than eight characters. Remove then throws ArgumentOutOfRangeException. That throw happens outside the try, so the catch meant for bad headers never sees it and the exception escapes to the caller.

The smallest fix is to move the Remove call into the expression that Convert.ToInt32 parses, inside the try. Then a short header goes down the same catch path as a non-numeric length. I could add an explicit length check instead, but the existing catch already produces the error the caller expects. Moving the call also means PodStroka keeps the whole header, so I need to check whether anything after the try reads PodStroka and relies on the first eight characters being gone. The summary comment should describe the new behaviour. A test should feed the function an empty or short header and check that it returns false with ErrorText set rather than throwing.